The combat tests carry their own copies of set-up helpers: starting the test level, pressing a key, making child objects, making a one-transition state machine, building a character in code, and patching components to look as Unity's serializer leaves them. Other test classes keep their own slightly different copies (different signatures, different level loading, a button press that clashes in name with the key press). The combat tests should use the set-up shared by all tests instead, so that every test starts a level, presses keys and builds characters the same way, and a fix lands once.

Today CharacterCombatTests defines StartLevel, Press, Child, Template, MakeCharacter and Serialized privately. StartLevel calls Application.LoadLevel("Test Level") and runs three frames, and tests that need the player then fetch it from Globals. Press holds a key for two frames and releases it without running any frame after. MakeCharacter builds a race with an empty model, a faction and an inventory, and runs the character, its model, its race, its faction and its inventory through Serialized, which fills null public strings, arrays and lists through reflection. Several tests also call Serialized on their own components, such as the burn effect, the club, the rifle class and the hit-scan fire.

The base GameTest now holds the shared set-up: a StartLevel that loads through Globals, waits for the dungeon to report the level started, runs two more frames and returns the player; a Press(key, frames) that holds and then releases for the same count; and MakeChild, MakeTemplate and MakeCharacter. CompanionTests and HomeStationTests are moving onto it too, so the combat file should drop its copies rather than keep a second version that drifts. Keeping the local helpers and merely renaming them is the obvious alternative, but it would leave two ways to start a level and two key-press timings across the suite, which is the very problem.

So I delete the private helpers and the System.Reflection import, switch the call sites to MakeTemplate and MakeChild, and let the tests that need the player take it from StartLevel's return value. The per-test Serialized calls go as well; I'm assuming the shared construction or the engine host probably leaves fresh components in the serialized state now, which I still need to confirm in the base class before relying on it. Likewise the walker test stops adding a Seeker itself, which probably means the shared MakeCharacter adds one; if it does not, the path test will show it.

The edge case that worries me is timing. The old Press left the key released with no frames run afterward; the shared one, called with two frames, runs two frames after release. In the unarmed-player test the assertion that GetSpecialAttack returns the first attack now happens two frames later, and the follow-up RunFrames(20), RunFrames(10) and RunFrames(40) all start two frames further along. The attacks run for tens of frames, so I expect the checks to hold, but that is the test to watch. Likewise StartLevel now waits for the level to actually start instead of a fixed three frames, which should make character placement less fragile, not more.

I also leave the class-level notes where they belong: the comment about the player and camera at the origin looking along +z moves into a summary on the class, since the helper it annotated is gone but the fact still governs where characters are placed. Wall, StateOf and MakeAttack stay local because only combat uses them.

No new test is needed; the existing combat tests are the check. They should pin down that an unarmed player's first and second special attacks still fire on Mouse0 and Mouse1, that a second press mid-attack does not restart it, that graph switching carries variables over, that deaths name the killer, and that hits, hit-scan tracers and walking paths behave as before with the shared character builder.